During a level's opening dialogue, the camera edge constraints ("cameraEdges") should stay hidden, along with the player GUI. Once the dialogue ends and the camera settles on its target zoom, they should reliably show again. Today they do not reliably come back. The test should cover this.

In PixelPerfectCamera, once orthographicSize gets within 0.01 of targetZoom, the edge constraints object is re-enabled only when state != _oldState and edgeConstraints.alreadyActive is true. That depends on a state change landing exactly on the frame the zoom settles, and on a flag that is probably false when the constraints were hidden for the dialogue. So after the dialogue the edges can stay off. I'll change the condition to turn the object on whenever it exists and is inactive (activeSelf false), and alreadyActive is not set. This ties reactivation to the object's actual state instead of a one-frame state transition. The activeSelf check also stops SetActive(true) being called every frame once the zoom has settled.

In LevelJobTests, I'll add assertions next to the existing GUIPlayer1 checks. GameObject.Find("cameraEdges") should be null while the dialogue is playing. It should be non-null after the dialogue has finished. I still need to check what sets alreadyActive and confirm it doesn't block this path in the intro flow.